When I right-click a group tab that is not the one being shown and choose to delete (clear) that group, undo does not bring back its pictures. The undo step is recorded against the group currently on screen instead of the cleared group, so the shown group's undo history gets an entry it should not have. Clearing a group from its tab should record undo for that group only, so that switching to it and pressing undo restores its pictures.

In both the thumbnail code and frmAlbum, the one-group delete path clears the group and then calls ReserveAlbumReDoUnDo with m_AlbumTabIndex and MM_OneGroupeDelete. m_AlbumTabIndex is the tab currently displayed. The group actually cleared is the one under the mouse when the context menu was opened, which is emMouseOnTabIndex. When those differ, the undo entry lands on the wrong album index. The shown group gets a spurious step, and the cleared group gets none. I'll pass emMouseOnTabIndex in both places so the reservation targets the same group that was cleared. I'd rather not switch the displayed tab before deleting, because that changes what the user sees. Probably worth checking that emMouseOnTabIndex is still valid at the point of reservation, after the group is relabelled.

The test puts pictures in group 2, then switches to group 0, adds a picture and captures its undo kind through GetUnDoKind for cAlbumMultiShow.GetAlbumIndex(0). It confirms the dialog, right-clicks tab 2 and deletes. It then asserts that group 0's undo kind is unchanged. After that it selects group 2, expects it to be empty, clicks the undo button, and expects the original picture names back.